When an NPC conversation starts, the camera pans to the target camera but ends up facing the wrong way. The destination camera should finish with the same orientation as the target camera in the scene, so the conversation is framed as the level designer intended.

In npcTurn, the coroutine disables the source camera and enables the destination one. It then tweens the destination camera's position and calls iTween.RotateTo with "x", "y" and "z" taken straight from DestinationLookAt.x/.y/.z. DestinationLookAt is probably a Quaternion, since its x, y and z fields are read here. If so, those fields are quaternion components, values roughly between -1 and 1, not angles in degrees. The camera therefore rotates to nearly zero instead of the intended heading. The fix is to read DestinationLookAt.eulerAngles, which gives iTween the degrees its x/y/z keys expect. I keep the existing per-axis hash keys rather than restructuring the call, so the timing ("time", speed) and the MoveTo alongside it stay unchanged.

eulerAngles returns values in 0–360. Because iTween may take the long way between angles, the path can look odd, but the end orientation is what matters. The test should give VincentCamera a non-trivial rotation, such as Euler(10, 200, 0), where the quaternion components differ clearly from the degrees. After the talk sequence runs, it should assert that thisCameraCam's forward vector matches that rotation within a small tolerance.